The engineering toolkit writes the fresh-water density of 8.33 ppg as a literal number in several places. The pump-out buoyancy calculation and the oil-based mud weight calculation each carry their own copy. The barite calculator already has a shared water-density value. These calculations should use that same value, so that every tool uses one consistent reference density and no copy can quietly drift from the others.

Right now `PumpOut` works out buoyant weight as `bhaWeightAir * (1 - 8.33 / 65.5)`. The oil-mud routine multiplies the blended specific gravity by 8.33 to get `mw`, and it multiplies `brineSg` by 8.33 again for the brine density it returns. That is three hard-coded copies of the water density, and `BariteCalculator` apparently already exposes this value as `WaterPpg`. If anyone refines that constant, these paths would disagree with the barite math. I'll point all three at `BariteCalculator.WaterPpg` rather than add a new local constant in the toolkit. A local constant would just make a second source of truth.

I still need to check that `WaterPpg` is public, that it is a double, and that it actually holds 8.33. If it has a different precision, these results shift slightly. The 65.5 steel density and the 2.6 solids SG stay as they are. A test should pin `PumpOut`'s BuoyantWeight and the oil-mud weight and brine density for fixed inputs. That confirms the outputs are unchanged from the 8.33-based values.